The LanteTix device-model containers declare public data-object fields, such as inputanalog01_input_temperature_pv and the temperature range and unit fields, that have no initializer and stay null until something assigns them. The same pattern appears across the other channel containers. These field declarations should no longer live in these containers. The matching _Attrs attribute methods should stay. Every place that refers to these members by name must still find them.

Today each container pairs a public field with a private static method named after it plus "_Attrs". For example, inputanalog01_input_temperature_unit sits next to inputanalog01_input_temperature_unit_Attrs, which builds a fresh DataObjectDecoratorAttributeBase array. The fields carry no initializer, so the class only declares them. The comments say they stay null until something outside assigns them. The ise container's comments refer to "the other part of this class", so at least some of these classes are partial. That probably makes a second declaration of the same field elsewhere a real conflict. I am dropping the field declarations and leaving the attribute methods alone.

I am not giving the fields initializers here. The problem is where they are declared, not that they start out null. Adding initializers would keep the declarations in the wrong place.

Several comments depend on these names. The temperature record is built from member names given as strings, the ise dependency lists name unit and electrode-mode fields by path, and the comments insist that each field and its _Attrs method be renamed together. I still need to check that whatever pairs a field with its _Attrs method, or resolves those string names, finds a member of the same name and type in its new home. Otherwise the methods end up orphaned. The doc comments that still say "the fields in this container" are now misleading and want rewording. A test should use reflection to check that every *_Attrs method has a field with the matching name and data-object type on the container type, and that every record member and dependency path resolves.